The enemy movement code, along with a couple of other scripts, carries explicit casts and nullable annotations that the compiler does not need. They add noise and look like leftovers. The code should read cleanly with the same behaviour as before.

In the enemy path-following code, the results of `Paths.EvaluateTangent` and `Paths.EvaluatePosition` are cast to `Vector3` before being stored in `Vector3` locals. The later `tan` value also gets cast before `Vector3.ProjectOnPlane`. These types are probably `float3`, which converts to `Vector3` implicitly, so the casts are redundant. I am dropping only those three and keeping the `(Vector3)pos` cast, because there `pos` is the left operand of an addition with `Vector3.up * _groundOffset`. Without the cast, overload resolution could become ambiguous or silently change which addition runs.

The same tidy-up applies to the other scripts. The `(int)` cast on the layer mask in the shotgun raycast can go, because `LayerMask` converts implicitly. The `?` annotation on `RetryPanel.Instance` can go too, which probably suits a project that does not enable nullable reference types. Nothing should change at runtime. The checks are that everything compiles without new warnings and that enemies still follow and face the path as they did before.